When the runtime is started on Mono under Unix, the program folder it works out still begins with "file:" because only the Windows-style "file:\" prefix is stripped. File paths built from it are wrong and the desktop mode flag is not set. Number parsing and formatting should also always use "." as the decimal point, whatever the machine's culture. The Windows CE-only forms dependency should go so the desktop build runs there.

Right now the startup code treats `b4pdir` as a location string. If it starts with "file:\" it removes six characters and, when the platform is not WinCE, sets `cPPC` to "false". On Mono the string probably looks like "file:/root/...", so the check fails. The prefix stays in the path and `cPPC` stays "true", as if the program were on a device. I'll accept either "file:\" or "file:/". For the slash form I'll remove only five characters, so the leading "/" of the Unix root survives. Checking `b4pdir[5]` is enough to tell the two apart, because both prefixes share "file:" and differ only at index 5. A single length-based removal keeps the WinCE and non-WinCE flag logic exactly as it is. Tests should cover "file:\C:\x" becoming "C:\x", "file:/home/x" becoming "/home/x", and a path with neither prefix being left alone with `cPPC` still "true".

For numbers, I'll add a public `cul` field set to the invariant culture, so callers have one shared culture that always uses "." as the decimal point. The parse and format call sites probably need to use it, and that still needs a look. I'll also drop the `Microsoft.WindowsCE.Forms` import, which isn't available on desktop Mono. In the related files, the unused FormLib, Registry and NotifyIcon imports go too. I need to confirm that nothing here still uses types from the WindowsCE.Forms namespace.